The cache-clearing code reads the version number from the master file's leading comment but stores it in a local called `count`. That name suggests a tally, not a version, so the replacement and write-back logic is harder to follow. Behaviour should stay exactly the same.

Right now the first line of the master file has its comment markers stripped and goes through DataConvert.ToInt into `count`. That value is then used twice more. It builds the "v=" search and replacement strings passed to Regex.Replace on masterNext. It is also bumped by one and written back as the new leading comment through File.WriteAllText. Nothing is being counted, though. The number is an asset version, and the surrounding comments already talk about it that way. So `count` reads as if something else were going on.

Renaming the local to `version` is all that is needed. It is declared and used inside this one block, so the three places that use it change together and nothing outside is affected. The parsing, the substring replacement, the UTF-8 write and the success message all stay as they are. Any test that covers the bump from one version to the next should pass unchanged.